In the daily reward code, the date check uses the throwaway names `d`, `dd` and `day`. It is hard to tell which value is the stored claim date and which is today's date. Maintainers want clearer names so the claim logic is easy to read and safe to edit later. Behaviour must not change.

`GetCurrentDate` formats `DateTime.Now` as "dd/MM/yyyy" with the invariant culture, splits on '/', joins the day, month and year parts, and parses the result as an int. It stores that in a local `day` before returning it. The checking method then compares `PlayerPrefsManager.GetDate()` in `d` against `GetCurrentDate()` in `dd`. A larger `dd` enables the button, sets the text to "CLAIM" and turns on the "RewardActive" animator flag. An equal value parses the stored time and goes on to the wait logic. With `d` and `dd` it is easy to mix up the two sides.

I rename them to `claimDate` and `currentDate`, rename the split array to `dateParts`, and return the parse directly instead of through `day`. The comparisons keep exactly the same direction and operators, so the claimable and waiting paths behave as before. No other file should need to change, because only locals change and the method signatures stay the same. A test should confirm that a greater current value still makes the reward claimable and an equal one still takes the wait path. Separately, the ordering of a day-first number across month boundaries probably deserves a look of its own, but this rename does not address it.